In the assembler pick-product patch, the local that holds the pool entry is a one-letter `a`. That makes the locked re-read and its guard harder to follow. Rename it to a descriptive name, matching the sibling patch, so these patches read the same and are easier to check during review. Behaviour must not change.

Inside the lock, the prefix re-reads `fs.assemblerPool[assemblerId]` into `a`. It takes `products` from `recipeExecuteData` when that is non-null and takes `produced` from the entry. If the id is not positive or either array is null, it sets `__result` to 0 and skips the game's body. The logic is right, but `a` says nothing at a glance, and the sibling patch over the same pool uses the same terse name. I'm renaming it to `assembler` in both places, plus `id` to `level` in the build-binding code, where it actually holds a clamped inc level and not an id.

This is a pure rename, so there is no edge case to reason about. The comment about `produced` being an array that PickProduct decrements stays accurate, because the entry is still copied and its array reference is shared. I need to make sure every use of `a` in the block is updated and that `assembler` doesn't shadow another name in scope. Existing tests should pass unchanged. A test that the zero-result path still fires for a cleared slot is enough.